Remove the wave/endless stage number from the gameplay HUD. The label is to go entirely, so nothing shows it any more. The HUD should keep booster counts, game time, the 3-2-1 count, and the pause, win and lose panels, and the tests should still check endless progress some other way.

IngameUIController has a public lbStage label and a ShowStage(int) method that writes the number into it. GameplayController calls ShowStage from SpawnWave with map.playingwave + 1, and from SpawnEndlessStage with endlessStage + 1. The scene builder creates an "lbStage" label and assigns it to hud.lbStage. To drop the display I remove the field and the method, both call sites, and the label creation in the scene builder. Otherwise the code will not compile, or a dead UI object is left behind. I also update the class summary so it no longer mentions the wave or endless stage.

The gameplay tests assert lbStage.text equals "2" for both modes. For the wave case the playingwave == 1 assertion already covers progress, so I drop that line. For endless I replace it with direct checks: endless.mapStage is 0 and endless.botStage is 2. That way the test still pins the stage progression even without a label. I should grep for any other reference to lbStage or ShowStage, including prefabs or scenes that serialize the field.